Each menu screen, the level select among them, keeps its own copy of the same mouse-tracking logic: where the press started, whether the button was down last frame, the flipped y coordinate, and the check that press and release both land on the same sprite. The copies can drift apart, and fixing tap handling means editing every screen. Level select should read taps through one shared piece of logic that the other menus also use, and taps should behave exactly as they do now.

Right now LevelSelect's input coroutine polls Input.GetMouseButton(0) every frame. It converts Input.mousePosition to a top-left origin by subtracting y from Screen.height, and it stores the press point in mouseDown on the rising edge. It only acts on the falling edge, tracked through mouseDownLastFrame. A tap counts when both mouseDown and the release point fall inside a sprite's ScreenPosition. ChapterSelect, CustomizationMenu and HUD repeat this block nearly line for line, so I'm pulling it into a shared tap reader. Each screen holds its own instance, and each screen checks "released this frame" and "was this sprite tapped".

The release check has to keep running on every loop iteration. That is the only place the last-frame state gets updated, so I keep it as the early `continue` test, where the old flag logic sat. For the level buttons, the old loop stopped at the first matching index and yielded. FindIndex with the tap predicate gives that same first match. The level number stays 36 * CurrentChapter + index + 1, and Back is still tested before the level buttons. The two member fields go away. Each screen owns its own reader, so no press state leaks between menus. The other menus get the same treatment, and HUD's protected ReadInput helper becomes unnecessary.

Tests should check three things. Tapping a level button loads the right level for the current chapter. Tapping Back returns to ChapterSelect. Pressing on one button and releasing on another, or dragging off a button, triggers nothing.